Several Android view files in the Droid project still import namespaces they no longer use: Android.Runtime, Cirrious.MvvmCross.ExtensionMethods and SolroNix.Core.ViewBinding. This makes it unclear what each view really depends on. Tidy these imports so that each file lists only what it uses.

This view file opens with a block of using directives. Three of them seem to be leftovers: Android.Runtime, Cirrious.MvvmCross.ExtensionMethods and SolroNix.Core.ViewBinding. The same three turn up in several sibling views under SolroNix.Droid.Views. One of those siblings also carries unused imports for Android.Provider and SolroNix.Core.ViewModels.Display. The simpler views that sit alongside these probably need only Android.OS, Android.Support.V7.App, Android.Views, the two MvvmCross binding namespaces and their view-model namespace. That suggests the binding helpers in ViewBinding are no longer what the views go through.

I drop only those three directives here and leave the rest of the block and the namespace declaration alone. I don't move the usings inside the namespace the way the newer files do. That would be a style change, not cleanup. The risk is an extension method or type I believe is unused but that still resolves through one of these namespaces. The compiler is the test: the project has to build cleanly. If ViewBinding ends up with no consumers in the Droid project, it probably needs its own look.